When a player loses a Revenge match, the end-of-match screen shows a special "shameful" title instead of the normal defeat title. A loss should read as a plain defeat whatever the outcome type, so the end screen stays consistent and does not single out Revenge losses.

Today SetupVictoryDefeatTitleElement picks "RewardDialog_Victory" or "RewardDialog_Defeat" from isWon. For one case, a defeat where matchOutcomeType is MatchOutcomeType.Revenge, it swaps the key to "RewardDialog_Shamefull". That special case is what produces the odd title. The fix is to drop the override so the key depends only on isWon. I am not adding a new key or remapping Revenge to something else, because the intent is for Revenge losses to look like every other loss. The summary comment also has to change, since it currently describes the Revenge exception.

The matchOutcomeType parameter no longer affects the key. I'm keeping it in the signature so callers don't change. The outcome enum and the PvP/ranked flags are being reworked elsewhere at the same time, so the other callers and any remaining references to "RewardDialog_Shamefull" still need checking. A test should cover two cases. First, isWon false with Revenge should produce the defeat text. Second, the victory and defeat keys should still be chosen by isWon alone for every outcome type.